The track select menu controller's entry points do not answer to the names its callers use: the initialiser, the item-reset callback and the option handler need to be reachable as initMenu, ResetCurrentItem and optionTaken. Otherwise the track picker's scene cannot drive the menu, and selections go unhandled.

Today trackSelectMenuController exposes doInit, which sets menu 0, writes a PlayerPrefs flag, checks locks and then finds the megaMenu into mainMenuRef. It also has menuCallback, which logs the item and stores it in theCurrentItem, and a private menuHit that handles a chosen option. The menu component and the new small scene for trackSelectMenuController probably invoke these by name. optionTaken is private, so it is likely reached by a message-style call rather than a direct one, and a wrong name there fails silently instead of at compile time. I am renaming the three methods and leaving their bodies untouched, rather than adding forwarding wrappers that would leave two names for each entry point.

The comment about ordering has to follow the rename: initMenu must still run before optionTaken, because the handler dereferences mainMenuRef. I still need to search the project, including string literals, for any remaining doInit, menuCallback or menuHit references. A test should load the track select scene, call initMenu, then select an item and take an option. It should check that theCurrentItem updates and that nothing throws on mainMenuRef.